The item view screen stops compiling against the reworked HomeNaviBar button IDs. It still refers to SHOP_BACK and to a MAX count. Back from item detail and the ESC-key quit both need to keep working under the new names, the same way as in the other scenes.

ItemViewScene goes back from ItemDetail to ItemList when the navi bar reports HomeNaviBar.BTN_ID.SHOP_BACK. ItemViewSeqObj loops over button indices up to BTN_ID.MAX and ORs spec_quit, the ESC-key flag, into the SHOP_BACK button's decide value. The enum is being unified. The other scenes already switch their BACK, PREV, EXIT and GOTOWN checks to RETURN or TO_TOWN, and the count there appears to be NUM. This file therefore references names that probably no longer exist.

The fix is a rename only. SHOP_BACK becomes RETURN in both the state handler and the ESC special case, and MAX becomes NUM as the loop bound. The loop stays exclusive of NUM, so every real button is still polled. A test should confirm that pressing return in ItemDetail moves to ItemList. It should also confirm that ESC still triggers the RETURN decide path. Whether any other use of the item view modes or buttons still needs updating needs a look.